The grid's context menu has a "Load All Data" entry, but the field behind it and its click handler are named LoadAddDataMenu and LoadAddDataMenu_Click. That looks like a typo: the item restores every loaded row and does not add data. The misleading name makes the code harder to read and search. Tests that click menu items by field name also have to use the misspelling. The field and handler should be named after what the item does. Its text, position in the menu and behaviour must stay exactly as they are.

Right now the form declares a MenuItem field LoadAddDataMenu. It is created in InitializeComponent and put into gridMenu's MenuItems after GridInfoMenu and SearchMenu, with Index 2 and the text "Load All Data". Its Click event goes to LoadAddDataMenu_Click. That handler takes ds.Tables[0].DefaultView and clears the filter, so every loaded row shows again and the existing sort is kept. The user-visible text is already correct. Only the identifier is wrong: "Add" where "All" was meant, and nothing in the behaviour adds rows.

I'll rename this to LoadAllDataMenu and LoadAllDataMenu_Click. There are several places to touch: the field declaration, the construction in InitializeComponent, the AddRange call, the designer comment block, the Index, Text and Click assignments, and the handler's own signature. Keeping the "Menu" suffix matches its neighbours GridInfoMenu and SearchMenu. Since Index, Text and the handler body don't change, behaviour should be identical. The designer section needs care. If I renamed only the handler, or only the field, the event hookup would fail to compile, so both have to change together. I'll also search the project for any other use of the old names, such as another event wired to the same handler. I expect none, but it still needs a look.

The tests reach controls through reflection on field names, as in Click("...") and Field<TextBox>. A string like "LoadAddDataMenu" would still compile after the rename and only fail at run time. So the tests that use it need updating too: the one that sorts descending and then expects 8 rows, and the one that filters by "London" and then expects all eight cities in order. Those existing asserts are the right pins. After the rename, clicking LoadAllDataMenu still clears the filter, keeps the descending sort, and shows every row.